Several places in the replay window, and elsewhere in the simulator, take file paths apart by hard-coding the Windows backslash. Examples are the folder remembered for the next open or replay dialog, the file name shown in the label, the name reported after an export, and the paths built for the maths DLL and the licence agreement file. On a platform whose paths use another separator, these steps pick the wrong piece of the path or fail. I want path splitting and joining to follow the platform's own separator, with no change in behaviour on Windows.

In the replay form, after the user picks a file, the code sets fileOpenDirectory by taking the chosen path up to the last "\". It then writes that folder to CAN3SimReplayFileName so the Load handler can reuse it as the next starting folder. Once loading finishes, lbFileName.Text gets everything after the last "\", and LogFileDirectory is found by cutting that many characters off strLine. The export routine does the same to get nLoc and the file name it reports. The string "\" is fixed in all of these places, so on a system that uses "/" LastIndexOf returns -1. Substring(0, -1) then throws, and the "+ 1" forms quietly return the whole path as the "name". That wrong length then spoils LogFileDirectory as well.

I plan to swap each literal for IO.Path.DirectorySeparatorChar and keep the surrounding Substring and Mid logic as it is. I could call Path.GetDirectoryName or Path.GetFileName instead, but their results do not always match this code. A file in a drive root is one case: GetDirectoryName keeps the trailing separator, while the substring drops it. That folder string is stored and read back, so I would rather keep the exact current output on Windows than take on new edge cases. Passing a Char also means LastIndexOf uses its ordinal Char overload and not the String overload, which is culture-sensitive. For a single separator character that is a small tidy-up, not a change in results.

The same pattern shows up outside this form, so I need to handle those places too. They are the simulator's INI directory, the MathsFormula.dll path built from CurDir(), the EULA path under RootDir, and the backward scan in Module_DeviceKey that compares Mid(...) against the separator. Other places in the project probably split or join paths by hand as well, and I still need to search for them. One limit remains: a path that uses only the alternate separator is still not recognised.

A test should feed a path with the platform separator, such as a Unix-style path on a Unix runtime. It should check that the stored directory has no trailing separator and that the displayed file name is only the final part. On Windows, a backslash path should give exactly the same directory and name strings as before.